The member-registration code in JavaToPythonLogic calls into Options and TypeNames through identifiers like Copyright_LorriVik_g268, Copyright_LorriVik_g305/306/307 and Copyright_LorriVik_g766. These names say nothing about what they do. Readers cannot tell which naming hook handles locals, fields or methods, or what the header helper pulls out of a declaration. Those call sites should use descriptive names for the naming hooks and the return-type helper, so the code reads clearly and is easier to maintain. Behaviour should not change. Every converted local, field and method name must come out exactly as it does today.

When this file registers a local, it runs the Java name through ReservedWords, then hands the result to a hook on the Options naming class together with the original name and a "special" flag. Fields and methods do the same through two other hooks, which also take isPrivate or isStatic. In Options, all three hooks just return defaultPythonName, so the chosen name is whatever ReservedWords produced. The method path also calls a TypeNames helper on the declaration when parseHeader is set, then splits the result into prefix, return type and suffix. The trouble is that the class and all four of these members have opaque identifiers. The comment inside Options says the class does naming. The per-method summaries say which hook is for a method, a local or a field. None of that shows at the call sites.

The names are being updated across the project, so Options now exposes Naming with MethodName, LocalName and FieldName. TypeNames is getting readable names as well, including GetReturnType, which MethodDeclarationConverter also uses for the same purpose. This file has to follow along or it stops compiling. I keep each call's arguments and their order exactly as they are. The only changes are the qualifying class name and the method names. I could add wrappers or aliases that keep the old identifiers working. That would leave two names for the same thing, and it would defeat the point of the change.

The argument shapes differ, and they need care. LocalName takes three parameters, with no isPrivate or isStatic. FieldName takes isPrivate, and MethodName takes isStatic. Mapping g306 to locals, g307 to fields and g305 to methods matches both the Options summaries and the parameter lists, so no bool can end up in the wrong slot. In every call here, kind is ClassInfoCS.None, so "special" is always false and the special-kind branch for locals still never runs. That stays as it is. Other files may still refer to the old identifiers, though MethodDeclarationConverter and _g1957 already use the new names; a full build will catch any I miss.

A test should convert a Java class with a local, a private field, a static method and a method whose header has a return type. It should then check that the Python names and return-type hints match what the converter produces before the rename.